Exit-level table rows should return their list-type columns as plain text through the generic string accessors, by column index and by column name. Code that reads cells generically needs the same text whichever way it asks, with an empty list giving an empty string.

The exit table rows in Google2u.ExitLevelDatas expose GetStringDataByIndex and GetStringData, which should turn any cell into text. List columns such as "prefab" and "padding" probably do not come back as their text the way plain string columns do. The cause still needs a look in the row class's accessors. I would rather have the accessors produce the cell's text directly than make each caller flatten the list itself. The accessor is the one place every generic reader goes through, and changing it keeps the by-index and by-name paths consistent.

The edge cases are an empty list, which should give an empty string rather than null or a type name, and the two lookups agreeing for the same column. The test should pin down row 2. Index 4 and "prefab" should both read "Xid2", and "padding" should read "". That covers the index-to-name mapping, a filled list and an empty list in one assertion.